When I type a file name into the browser's file name box and press Enter, and that file is not yet in the list (for example, it was just created on disk), the browser misbehaves. It ends up selecting the first item instead of leaving the current selection alone. Typing an unknown name should not move or corrupt the selection.

SelectFileByName looks up the list item whose text matches the name, ignoring case, and takes its position with FirstOrDefault. When nothing matches, FirstOrDefault gives 0, which is also a valid index. So EnsureVisible(0) runs, the selection is cleared and the first item gets selected. A name with no entry in fileViewItems, such as a file copied into the folder after the list was built, silently jumps to the first item. I'll use DefaultIfEmpty(-1).First() so that "not found" is a value no real item can have, and return early when the index is negative. That keeps the current selection in place. I'd rather do this than check with Any() first, because that walks the list twice. I'll leave the question of refreshing the list to pick up new files for separate work.

The test extends TypingTheFirstLettersSelectsTheFile. It keeps a reference to the FileNameComboBox by finding it once outside the first Run block. It then copies a.jpg to new.jpg in the folder, types "new.jpg", presses Enter, and asserts that the single selected item is still b.png.